When the copilot's pipeline summary is serialized to JSON for the assistant, steps and sources come out only as their base shape. The assistant cannot tell a mapping step from a SQL or union step, or a table source from a query source, and their type-specific details are dropped. Each step and source should say what kind it is and carry its own fields.

Today CStepDefinition and the abstract CPipelineSource have no polymorphism metadata. System.Text.Json therefore serializes values through their declared base type. A step gives only the base members such as Id, and a source gives almost nothing. The derived records' properties and their identity are lost. I want System.Text.Json's built-in polymorphism: a JsonPolymorphic attribute with a readable discriminator ("stepType" for steps, "sourceType" for sources) and one JsonDerivedType per concrete record. The tag values are human-readable phrases such as "initial pass through" or "data source table", because the reader is a language model and not a deserializer. I also set IgnoreUnrecognizedTypeDiscriminators so that reading JSON back does not fail on an unknown tag.

The main risk is a derived record that is not registered. System.Text.Json probably refuses to serialize an unlisted subtype of a polymorphic base. I still need to check that all eleven step records and six source records are covered. The doc comments should name the tag. The copilot tools test should add a pass-through step and a mapping step named "Clean" to the pipeline. It should then check that the answer contains the step name, contains "stepType":"initial pass through", and lists exactly two steps.